The device environmental factor download process is hard to read because nearly every call carries explicit casts that add nothing: lambdas wrapped in delegate type casts, values boxed to object before formatting, nulls cast to string or Exception, and lists cast to interfaces they already implement. I want this code reduced to plain, idiomatic C# so reviewers can follow the paging loop, the device mapping and the transaction handling without wading through noise. Behaviour must stay exactly the same: same messages, same server calls, same sequence number tracking and the same rollback on failure.

This process downloads device-to-environmental-factor assignments in batches. It reads a tracking row for the type "DeviceEnvironmentalFactor", loops requesting batches from that sequence number, and after each batch reads the row back to resume. The save path opens a transaction, maps server device ids to local devices, calls AssignToDevice once per device with a code-to-deleted dictionary, stores the highest SequenceNumber in the batch on the tracking row (creating it on first use), and commits, rolling back on any exception. None of that logic needs to change. What bothers me is that almost every expression is wrapped in casts the compiler would infer anyway, which makes the logic hard to see.

The casts fall into a few kinds. Lambdas are cast to Func or Action types before being passed to proxy Call methods, Select, Where, ToDictionary and Max. Arguments to string.Format are cast to object. Null literals are cast to string for GetByTypeAndServiceTool and to Exception for OnError. The new List for ProcessDependencies is cast to IList, the deviceIds list is cast to IEnumerable<long>, and the result of GetDevicesByServerIds is cast to IEnumerable<IDevice> in the foreach. I plan to drop all of these and leave the explicit generic arguments such as Call<long>, Call<IList<IDataUpdateTracking>> and Select<DeviceEnvironmentalFactor, long> in place, so the change is limited to casts and the inference load stays low.

The risk is overload resolution shifting without a visible cast. For the proxy calls, the ones with an explicit type argument can only bind to the Func form. The untyped calls for BeginTransaction, Commit and Rollback rely on those methods returning void so that only the Action overload of Call applies; that is probably so, but I should confirm the signatures on ITransactionProcess and the proxy. For the bare null arguments, if GetByTypeAndServiceTool or OnError has another overload whose parameter in that position is also a reference type, a plain null becomes ambiguous or binds differently, so I need to look at those members before relying on it. string.Format with three arguments boxes the int values implicitly and formats them identically.

The implicit conversions are safe: List<ProcessTypes> converts to IList<ProcessTypes>, List<long> to IEnumerable<long>, and iterating an IList<IDevice> already yields IDevice. The Where lambda inside the foreach still captures the current device per iteration, so the mapping of deviceId against a nullable ServerId, including the HasValue guard, keeps its meaning. I will leave that comparison's odd non-short-circuit form alone since rewriting it is outside a cast cleanup.

Nothing outside this file should need editing, since no signatures change and the comments describing the resume point, the skipped unknown devices and the lost-connection reporting stay accurate. The main check is that the code still compiles with no new ambiguity warnings and that each call binds to the same overload as before.

For tests, I want something that pins observable behaviour rather than syntax: a batch with sequence numbers across a range results in the tracking row saved with the maximum, a missing tracking row is initialised before saving, assignments for server ids with no local device are skipped, a thrown error triggers Rollback and rethrows, and the started and completed messages contain the expected count and translated texts. If those pass unchanged, the cleanup kept behaviour intact.